When the countdown clock reaches zero, the player plays the death animation and sound, but the game does not properly end: the screen should fade out and the menu should load, just as it does after any other game over. Running out of time needs to end the round cleanly.

When `GameManager.Instance.seconds` drops to zero or below, the time-out branch in `Player` stops movement, sets `life` to 0, plays `clips[0]` and sets the Animator's "death" bool. It never sets `gameover`, though. The fade and the return to the menu probably key off that flag, which would explain why the time-out death stalls while other deaths don't. That still needs a check. I could have the clock code in GameManager raise the flag when time runs out. I'd rather set `gameover = true` in this same branch, so the death and the game-over state always happen together.

A regression test has to keep the player alive until the clock runs out. After landing, I'll step off and circle the enemy in tenth-of-a-second steps, crossing its aim. I'll stop each step loop as soon as `Gm.seconds` reaches zero, so the test doesn't keep playing past time-out. Then I'll assert that `gameover` and the death bool are both set. After about a second, the fade image's alpha should be above zero. About 1.1 seconds after that, the active scene should be "Menu".